The tower-model tap test should aim its simulated tap at a ball that definitely exists after the tower UI is built, which is the first floor's ball. Today it aims through a last-ball reference, so the test depends on tap-tracking state rather than on the built floors.

The test builds the model, calls UpdateUIBallShow as TowerModelControler.LoadModel does, registers the screen as the click callback, and queues LoopDoNothing so taps are handled. It then sets Input.mousePosition to the screen point of model.lastBallItem and calls DoClickEventCheck. The name lastBallItem suggests it tracks the most recently involved ball, not a ball that the floor setup guarantees. It is probably null, stale, or changing meaning alongside the other files in this change. Either way, it is the wrong anchor for a tap on a fresh model.

I will take the position from model.ballGameObjectArray[0] instead. That array holds the balls the floor setup creates, and the test sets up one floor, so index 0 is that floor's ball. I still need to confirm that UpdateUIBallShow fills the array before the tap. The test should show that a tap at that ball's projected position reaches the registered click callback through DoClickEventCheck.